Lobby-scene tests each repeat the same boot: they set the saved level to 3 by hand, boot and play, then look up the Lobby container. It is noisy, and it is easy to forget the level. The audio-toggle test should use the shared returning-player lobby setup and keep only its own pref, musicMute.

Right now the audio test calls TestGame.BootAndPlay with a lambda. The lambda sets "level" to 3, which makes the player a returning one who lands in the Lobby, and sets "musicMute" to 1. After the boot the test fetches TestGame.SceneContainer("Lobby") on a separate line. LobbyHelpers.Lobby already does the level-3 boot and returns the Lobby container, and it runs a prepare callback after setting the level. So I can pass just the musicMute write as prepare and take the container from the return value. The order stays the same: the prefs are set before the lobby's start restores them.

The helper also gains an online parameter that it passes through to BootAndPlay. That is for the daily-bonus test, not this one, which stays offline. The assertion on MuteMusic and MuteEffects remains as it is. Either way the test should still show that a saved music mute is restored when the scene starts and effects stay unmuted.